Looking up the nature of a general account by its number ignores most of how Sage defines natures. Each P_NATURE row can carry up to ten account ranges (N_Nature01 through N_Nature10), but today only the first range is taken into account. An account that falls in any later range, such as 409100 when range 2 of a nature covers 409 to 4099999999, is therefore not recognised as belonging to that nature. Accounts in any of a nature's ten configured ranges should resolve to that nature, with each range keeping its own settings.

Today Decompose turns a P_NATURE row into a list of FourchetteCompteGeneral by making a single FillFourchetteList call with the N_Nature01 columns. Those are the start and end bounds plus the CG_Regroup, CG_Analytique, CG_Echeance, CG_Quantite, CG_Devise, N_Devise, CG_Lettrage, CG_Tiers, CG_Report and CG_ReportAnal flags, each cast from its nullable to int? or left null. The summary says this outright: at most one range per nature. Any lookup built on that list can only match accounts in the first range. That is the bug. A nature configured in Sage with a second or later range never claims those accounts.

The fix is to read the other nine column groups the same way. I could try to build the column names dynamically, using reflection over "N_Nature" plus a two-digit index. I would rather write ten explicit calls. The entity exposes the columns as separate strongly typed properties, so explicit calls keep compile-time checking and match the style of the existing call. They also avoid reflection cost in a path that probably runs for every nature. It is repetitive, but every line is mechanical and easy to check against its neighbours. The per-range casts stay exactly as they are for range 01, so each range carries its own flag values and nothing leaks from one range to another.

On edge cases, most natures leave later ranges empty. FillFourchetteList is already called for range 01, which may itself be empty. I still need to confirm that it skips a range whose Debut and Fin are null or blank rather than adding an entry that matches everything. If it does not skip, ten calls would add up to nine bogus ranges per nature. Order matters too: ranges are appended 01 to 10. If two ranges anywhere overlap, whichever the lookup picks first wins. I'm keeping the appending order and not trying to resolve overlaps here.

A second Decompose in the same namespace does the same job with a single N_Nature01 call. There the flags are passed straight through without casts. It has the same limitation and needs the same ten-range treatment, or the two code paths would disagree about which nature an account belongs to. Its French summary about "la premiere fourchette" and the English comment both have to change to say ten ranges. I'll update the doc comment on this Decompose as well, so it no longer claims a single range.

For the test, I want something that can only pass if a later range is read. Against the demo database, I set N_Nature02N_Debut to '409' and N_Nature02N_Fin to '4099999999' on the row with cbIndice = 2. Then I assert that GetNatureCompteGeneralByNumeroCompte("409100") returns TypeNatureCompte.Fournisseur. The test has to reset both columns to NULL in a finally block, so a failure doesn't leave the shared database altered for other tests. It also relies on the row with cbIndice 2 being the supplier nature in that demo dataset, which probably holds but is worth confirming.

Finally, I should check whether the helper caches the decomposed ranges across calls. If it does, the test's database update has to happen before the SageManager and HelperHolder are built, and it does, since they are created after the update. Callers elsewhere that assumed a single range per nature probably need a quick look too.